Searching relations by relation type and target entity name only works when both filters are filled in. If either one is left empty, the search does not apply its filter logic. Users should be able to leave either filter (or both) empty and have it match any value, so partial searches return the expected relations.

Today the query text and its parameters are set only when both TipoR and EntidadR are non-empty strings. In that case the WHERE clause requires exact equality on tr.Tipo_Relacion and e.ENTIDAD, so a partial search never gets the filtered query. The @TipoR parameter line already converts an empty string to DBNull.Value, which suggests NULL was meant to mean "any value", but the SQL never uses it. I am changing the guard to a null check, so empty strings now pass through. Each condition becomes "@param IS NULL OR column = @param", so a NULL parameter drops out of the filter.

This is simpler than building the WHERE clause string by hand for each combination. One query covers all four cases. The @EntidadR parameter line probably needs the same DBNull conversion as @TipoR; I should check it. I also need to decide what a null argument should do, because that path still skips the query. Tests should cover both filters empty, each one empty on its own, and both set. They should also confirm the match is still on the type and entity names, not on their IDs.